The password-manager add-on popup's view model is full of noise that makes it hard to read and maintain. Its property-change notification spells out the expression type by hand. Its close calls pass an explicit empty nullable bool. Values are boxed to object when published or added to the Mixpanel properties. The same clutter runs through the sibling add-on and menu view models. This is a readability cleanup only: the close, analytics and purchase behaviour must stay exactly as it is.

Right now `HtmlContent` raises its change notification through `NotifyOfPropertyChange<string>`, with the lambda cast by hand to `Expression<Func<string>>`. `Cancel` and `GetPwmAddOn` call `TryClose(new bool?())`. The `OnPurchaseAddon` message is cast to object before `PublishOnUIThreadAsync`. Each Mixpanel property value is cast to object before going into the `Dictionary<string, object>`. None of these casts or explicit arguments changes what the code does. Generic inference handles the notification lambda. A string converts to object on its own. Passing no argument to `TryClose` should mean a null dialog result, the same as `new bool?()`, but I still need to check that the parameterless overload really forwards null.

I am keeping the order in `GetPwmAddOn` as it is. It sends the analytics event, closes, then publishes the purchase request, and the comment above the method documents that order. For the publish I need to confirm that dropping the object cast still binds to the same `PublishOnUIThreadAsync` overload. The subscriber side then sees the same runtime type, so handlers keyed on `OnPurchaseAddon` still receive it.

The same cleanup goes into `GetDedicatedAddOnViewModel`, `GetAddonViewModel`, `ReferAFriendViewModel` and `NotificationsViewModel`. Those files also need the resource-index casts and the explicit `ElapsedEventHandler` construction removed. Tests should pin down three things. Setting `HtmlContent` raises PropertyChanged with the name "HtmlContent". Cancel closes with a null result. `GetPwmAddOn` fires `app_click_addon` with the same three properties ("addon", "selected_interface" and "selected_interface_screen" set to "pure_keep", "Popup" and "PureKeep"), then publishes an `OnPurchaseAddon` with `AddonType.purekeep`.